Typing MENU at the property editor or the configuration menu, or entering a non-number at the main menu, can end the console tool with an unhandled exception. It can also change stored settings. It should return cleanly, keep the saved values and carry on taking input.

When MENU is typed, the prompt opens the main menu, and the caller probably gets a null input once that menu returns. The property editor passes that value straight into property.SetValue, so the stored Username can be overwritten. Other MenuAction overrides call Trim on the null and throw. In the same way, after PostMessageAndLoadMenu redisplays a menu on bad input, the code falls through and goes on using the bad choice. The fix is to treat null as "the main menu already ran, just return" and to return right after each redisplay. I prefer this to restructuring the menu recursion. Nullable RequestParameters needs guarding as well.

The tests here should pin down three things. Username stays "alice" after MENU at the editor. Input of MENU at the configuration menu, and "abc" at the main menu, both lead on to a working 1 and 99 sequence. The output never contains "Unhandled exception".